The lock-meter dialog no longer builds because it still refers to the lock modes by old lowercase names (auto, manual, fully, unlocked) that the LockMode type probably no longer has. The dialog should compile again and behave exactly as before. Opening it should preselect the meter's current lock mode, and the first through fourth dropdown entries should still produce unlocked, locked with auto store, locked with manual stop and fully locked.

Today the dialog does two things with LockMode. When it opens, it switches on settings.LockingMode and selects the matching resource string: auto gives GIDS_LOCKED_AUTO, manual gives GIDS_LOCKED_MANUAL, fully gives GIDS_LOCKED_FULLY, and anything else goes to the default branch. On confirm, it starts from unlocked and maps SelectedIndex 1, 2 and 3 to auto, manual and fully. Index 0 and -1 keep unlocked. The lock settings now probably reach the dialog through the view model's LockSettings record, which carries a LockMode. The members I should use are probably Unlocked, LockedWAutoStore, LockedWManualStop and FullyLocked, and the old names would stop the build. I want to confirm those member names against the enum itself before I rely on them.

I plan to rename each reference in place and leave the logic alone. I could cast the dropdown index to LockMode, but that would tie the dialog to the enum's numeric values. The comment also warns that the dropdown order once changed relative to what the meter receives, with auto and manual swapped, so explicit names are safer. The mapping from index to mode must stay the same, and so must the fall-through to Unlocked for index 0 or no selection, and the empty-code warning. A test should pin two things. Each of the three locked modes should preselect its matching resource string. Indexes -1 through 3 should produce Unlocked, Unlocked, LockedWAutoStore, LockedWManualStop and FullyLocked, in that order. Other places that still use the old names need a look.